Only administrators can store documents today, and every document belongs to a domain. Ordinary users want their own documents: to upload and edit them, keep them in their domain's folders, and decide who else can see them. A user's document should record its owner and a visibility setting, with a sensible default when none is chosen. Administrator documents should keep working as they do now, including keeping their current visibility on edit. The same rules should apply in both cases: name required, folder in scope, uniqueness within the folder, and a stored file that stays unless it is replaced.

Right now SaveDocument sits in this domain-level manager. It rejects a blank name. It looks up the folder's xDomainID within ScopeSql, and on insert it requires that domain to match doc.DomainID. An insert with neither bytes nor content is refused. The insert writes folder, name, type, description, extension, bytes and content, and sets no owner. The update joins fxtb_DocFolders so it stays in scope. It keeps the old file and extension when no new ones arrive, and throws DocumentNotFound when no row matches. Nothing here knows about a user owning a document or about visibility.

The user-facing manager needs exactly this logic, with two differences. The folder's domain must be the acting user's own domain, not a caller-supplied DomainID, and the row has to record xUserID and xVisibilityID. Copying the method into the user manager would give two versions of the same SQL that drift apart. So I'm moving SaveDocument up into DirManager and letting a protected virtual flag, OwnsDocuments (false by default, overridden true in the user manager), drive the differences. On insert, xUserID is set with CASE WHEN @own THEN @uid, so administrator documents keep a null owner. Visibility comes from doc.VisibilityID when it is positive and otherwise defaults to 2. On update, xVisibilityID changes only when @own is true, so an administrator's edit leaves it alone. The copy here has to go entirely. Left in place, it would hide the base method and skip the new columns.

Several things still need a look. The fxtb_Documents schema must have xUserID and xVisibilityID columns. The rest of the update's WHERE clause should probably also restrict a user to documents where xUserID = @uid, just as DeleteDocList and MoveDocList do. The Document entity must carry VisibilityID, and DirManager needs the FXC3.Entity.Doc using. Per the sharing query, visibility 3 means visible across domains and 2 means within the owner's domain.

Tests should cover several cases. A user insert into a folder of another domain fails with DocFolderNotFound, and a user insert records xUserID and visibility 2 when none is given. An administrator insert still checks doc.DomainID and leaves xUserID null. An administrator update keeps the stored visibility while a user update changes it. An update with no bytes or content keeps the stored file and extension. An empty name throws DocNameRequired in both roles.